The recharge-tier test does two jobs at once. It checks that a click on a recharge tier ends unpaid and gives nothing, and it also checks the test server's script handling and its log text. To do the second, it swaps out the process-wide console writer, which is fragile and couples the test to one exact server log message. The test should pin down only what the player sees: the client asks, the pending answer clears, and money, VIP level and bag stay unchanged. It should run as one plain case with no console capture.

Right now `ARechargeTierClickIsAnsweredUnpaidAndGivesNothing` is a theory with two inline cases. One runs with an empty extra script line. The other adds an `on CG_BillingCallback_Ask GC_BillingCallback_Ret` line to the server's script. Around both cases the test replaces `Console.Out` with a synchronized `StringWriter`, restores it in a `finally` block, and finally asserts whether the output contains "[server] script: refused GC_BillingCallback_Ret". That last assertion is about the test server's own script filtering and its log wording, not about the client. Changing the global console inside an engine-collection test is also easy to get wrong. Anything else that writes to the console while the test runs lands in the captured text, and only the `finally` block keeps a failure from leaving the writer swapped.

I want to reduce this to a single `[Fact]` that starts `Play` with only `Coins` in the script, opens the recharge tier, and clicks it. It then keeps the assertions that matter to the client: `BillingCallback` holds an "orderid" right after the click, it clears within the `RunUntil` budget, the server received `CG_BillingCallback_Ask` at least once, yuanbao stays at 20, `VipLvl` stays 0, and the bag item count is unchanged. Whether the server's script refuses particular lines, and what it logs when it does, probably belongs in tests of the server harness, if it is covered at all. I would still need to check where that is covered now.

Once the console capture is gone, the `System.IO` import is no longer needed and can go. The `finally` and restore logic disappear along with it. Other tests in the suite are being simplified in the same spirit, with scripted server lines feeding plain assertions on client state and UI, so this one should end up the same shape.